The red packet network message decoders cast every ushort count read from the buffer to int before passing it as a collection capacity, as in new List<string>((int)size). A ushort converts to int implicitly and without loss, so these casts are redundant. They add noise and could suggest to a reader that a narrowing or sign conversion is happening. The same pattern appears in neighbouring network decoders. The wanted outcome is that these count-to-capacity spots read cleanly, with no change in behaviour.

In this file each decoder reads a UInt16 with DataIn.GetUShort() and uses it to size a collection. That covers m_ListNoticeDict, m_MsgCommond, the two blessing progress lists and m_GrabList. Each one writes (int)size in the constructor. The Dictionary and List capacity constructors take an int, and C# has an implicit widening conversion from ushort to int. Every value from 0 to 65535 fits, so the cast adds nothing. The only problem is readability: an explicit cast looks like it guards against something when it does not.

The fix is to drop the cast and pass size straight in. I am keeping the UInt16 local and not changing it to int, because it mirrors the wire type. The loops already compare int i against size, which works through the same implicit widening, so nothing new is relied on. Capacity and iteration count stay exactly as they are. A zero count still yields an empty collection, and no edge case shifts, because the conversion was already lossless.

The same cleanup applies to the other network decoders that follow this pattern. In the red packet config list, m_ConfigList is sized from a ushort. In the lucky-to-flip messages, iLen = (int)DataIn.GetUShort() becomes a plain assignment to the int. Beyond compiling, there is little for a test to pin down. At most, a decode round trip with a zero count and a non-trivial count can confirm that collection sizes and contents are unchanged.